The line plot builder no longer matches the plot-file module. The module's routine that appends a point to a line plot's X-Y data now goes by a different name, and the Weibull calculations already call it that way. The builder still calls it by its old name in every place it adds a point, so the project does not build. The builder should call the module's current routine everywhere it adds points. Every plot it produces (step curves, confidence-region curves and probability curves) must keep exactly the points it produces today.

Right now every point this module adds goes through KMPlotFileModule.AddPoint. The step-curve builder uses it to seed the origin at Time = 0. It then adds two points with the same x-coordinate at each failure time: one at the survival level before the step and one after the estimate has been recalculated. Censored rows get a single point with the flag argument set to 1. At the end there is a trailing point at TMaxCensor, but only when TMaxFail is less than TMaxCensor and LineData.NumDataPoints is greater than 1. The confidence-region loop and the probability-table loop each add one point per index, using the short form of the call.

The module's point-adding routine is now named AddDataPoint. The Weibull calculations already call it with the long argument list: time, value, lower, upper, flag, the three counters, LineData and True. That confirms the long form exists under the new name. This builder still calls the old name in eight places, so it no longer compiles against the module. That is the whole need: the calls are the only problem, and the algorithm is fine.

I am going to rename the call sites rather than bring back an AddPoint wrapper in KMPlotFileModule. A forwarding alias would make this file build again. It would also leave two names for one operation, and the module has plainly chosen one. The Weibull code has already moved to the new name. Keeping the old one alive would invite new code to use it and leave the question of which name is the real one unsettled.

The risk is in the two arities. The origin point, the trailing TMaxCensor point, the confidence-region points and the probability-table points all use the short six-argument form ending in LineData. The step points use the long form with NumCum, NumSameXValue, TotalNumber, LineData and True. I have to make sure AddDataPoint has a short overload too, because the Weibull call only proves the long one. Argument order and values stay exactly as they are. In particular, the probability call passes layer 2 as the value, layer 1 as the lower limit and layer 3 as the upper limit. The censored points keep R or F with zero limits and flag 1.

Elsewhere in the module, PlotKind.Survival2 has become SurvivalCurve in the Weibull code. This builder switches on yaxisoption and references PlotKind.YTickMarks. I still need to check whether any of its other Select Case branches name Survival2 or another renamed member, because those would break the build in the same way. I should also search the rest of the project for leftover AddPoint callers outside this file.

This is a pure rename, so a test should show the output is unchanged. For a small group with tied failure times and some censored rows, the step curve should still begin with the origin at time 0. Each failure time should still produce a pair of points with the same x and different y. Each censored row should still give one flagged point. A case where the last censor outlasts the last failure should still end with a point at TMaxCensor. A case with only the origin should not get that extra point. The confidence-region and probability curves should keep the same point count after the final ReDim Preserve and the same lower and upper limits per point.